Requesting the "location always" permission on Android 11 and newer (SDK above 29) is broken. Coarse and fine location are requested in the same call as background location, which those versions reject. Only background location should be asked for there, so that the request works as it already does in CheckStatus.

In the request path for RequestCodeLocationAlways there are two independent ifs. The first adds AccessBackgroundLocation when SdkInt is above 29. The second checks SdkInt == Q, and it has an else branch that, going by the existing comment, adds coarse and fine location. On SDK 30+ the Q check is false, so that else branch also runs. The request then mixes foreground and background location, which SDK 30+ does not allow in a single request. CheckStatus already treats these as one chain, and the comment here even points out the mismatch.

The smallest fix is to turn the Q check into an else-if on the SDK > 29 branch. That makes the three cases exclusive. SDK 30+ gets background only, Q keeps its fine plus background pair, and older versions keep the foreground permissions. I'll rewrite the comment so it describes the new behaviour. A test should pin down the exact permission list for SDK 30+, for Q, and for below Q.